In the tutorial briefing, the Start button never turns on when a unit or pilot image bundle cannot be fetched. A failed request keeps retrying forever, so the player is stuck. A missing image should count as finished, so that Start is enabled once every image has been asked for.

Right now LoadMSPicture's FailRequestEvent handler logs the error and then calls LoadMSPicture again with the same arguments. There is no retry limit. The retry gets a fresh callback that decrements loadMSPicCount and calls EnableStartButton when the count hits zero, and the original callBackAnonymousMethod is dropped. If an image is simply absent on the server, the request fails again every time, so the counter never reaches zero and Start stays disabled. A bounded retry would still end in a disabled button for images that truly aren't there. So on failure I'll invoke the same callBackAnonymousMethod the success path uses. The caller's counting then stays in one place, and each image reduces the pending count exactly once. I'll also update the doc comment so it says the callback fires once the load ends, not once it succeeds.

For the test, the shared briefing-screen helper needs to accept a script type so it can build a TutorialUIBriefingScript. With no images served, the test should check that m_startButton is enabled after things go idle, and that exactly four .png requests were made. That count proves there are no endless retries.